The gauge class keeps its own hard-coded lists of which data channels must have a high alarm and which must have a low alarm. Any other code that needs the same answer has to copy those lists, and the copies can drift, so a gauge could be flagged as needing an alarm in one place and not in another. The rules should come from one shared source that the rest of the program also uses. The gauge code also still refers to the limit range values by an old member name and has to follow the limit type's current naming.

Today the two routines that set m_HighAlarmReqd and m_LowAlarmReqd both exit early when m_Turbine is set. Otherwise each one runs a Select Case on m_DispCfg.data_idx. For the high alarm it matches EGT, RPM, CHT2, LastEng, MDI_BAT and AIRTEMP, plus a second group of Torque, NG, NP, ITT and FUELQTY4. For the low alarm it matches RPM, MDI_BAT, MDI_RPM and MDI_HP, plus Torque and ITT. The two groups inside each Select do the same thing, and the first two high-alarm cases are wrapped in CByte while the rest are not. The code looks like it has grown by accretion, with turbine names mixed into piston names in one match. If those enums share numeric values, a single Select over data_idx can easily give the wrong answer. That is probably why the rule belongs somewhere that knows which index set is in use.

I am moving the decision into Globals, as HighLimitRequired and LowLimitRequired, each taking the data index. Each routine then becomes a single If that sets its flag when the shared function says yes. I could keep the Select here and just tidy the duplicate Case groups. That would still leave the list private to this class, and other code, such as the new turbine default gauge set or the pages that edit limits, would have to keep its own copy. One function per direction is the smallest shared surface that fixes that.

I will keep the surrounding behaviour exactly as it is. The m_Turbine early exit stays, so turbine gauges still never get these flags set here. The Try with its empty Catch also stays. The If only ever sets a flag to True and never clears it, which matches the old Select, since that had no Case Else resetting anything. I must make sure the Globals functions return True for exactly the indices the old lists named, including the CByte-cast EGT and RPM entries. Otherwise a gauge that used to demand a high alarm quietly stops demanding it.

The second part is mechanical. The limit type now exposes its range array as RangeData rather than RangeValue, so every use in this file follows. That covers the dp_loc choice in the zero-top and negative-bottom check, and the range-count repair that forces 0 to 100 in both reporting routines. It also covers the single-pass neighbour swap, the tenths printing when dp bit 0 is set, and the debug-level 1024 dump of all six values. The one-pass swap still only fixes adjacent pairs once, as its comment says, and I am not changing that logic. The Object temporary and CShort cast stay as they are too. Any other file that still reads RangeValue needs the same update, and that needs a search across the project.

I will also check that Globals is reachable from this class, and that the shared functions take the same type as data_idx, probably a Byte, so no implicit conversion changes which branch matches.

A test should go through every data index and confirm that the high and low flags come out the same as the old lists gave, with the turbine flag both off and on; on, both must stay False. It should also check the ToString output for a known limit: the forced 0–100 range when the count is out of bounds, the swap message when values are out of order, and the tenths formatting. That shows the rename changed nothing visible.